Com_partner_bannerDAO.getList ignores the SKSqlOptions it is given, so a caller's filter is silently dropped and every banner comes back. Callers that ask for a subset of banners need getList to honour the options they pass.

Right now getList builds its query from a fresh SKSqlOptions instead of the argument. A comment even says the options are not applied. Any sqlFilter, like one narrowing to a single id, never reaches the SQL. The cause is simply that the argument is discarded. The direct fix is to hand options to getTableSelectString, which already takes an SKSqlOptions. I could filter the returned list in memory instead, but that would duplicate what the query builder already does and fetch rows for nothing. I still need to check that passing null options behaves no worse than before, since getTableSelectString may not tolerate null. I'll also glance at the other DAOs' getList to confirm they pass options the same way.

For the test, I'll extend the existing banner test, which already inserts rows with ids 1 and 2. I'll rename it to cover filtering too. It should call getList with a filter on id 1, using the bracketed table and field form that sqlFilter appears to expect. Its exact syntax is unclear to me, so it is worth confirming. The test then asserts that Single() yields the "Estate" row. Single() pins the point that exactly one row comes back, where the current code returns both.